The helper called after login is named GetUserProfiles, but it returns nothing. It reads the profile count and prints it to the console. The name misleads readers of the set-password command and its comments into expecting a getter. It should be named for what it does.

After Execute prints "Logged in as …", it calls GetUserProfiles(mtxp). That method is private and void. In the sibling command it reads object 0x4900A0 and writes "ProfileCount:" to the console. Nothing is returned to the caller, so the "Get" prefix hides the real effect, which is console output. I'm renaming it to PrintUserProfiles and updating the call site. The comment on the method still holds: the read sits outside the try, so a failure there still goes to the OperationFailedFromDevice branch of Execute.

I'm not changing behaviour here. Making the method return the count would mean reworking its callers for no gain. SetPasswordCommand has a method with the same name, and its AdditionalLevelNumber doc comment mentions it, so both need the same rename. A search should confirm that nothing else refers to the old name. Tests only need to show that the output and exit codes are unchanged.